When SetupAsync or the Docker row's button asks for a tools check while one is already running, the call returns at once and the caller reads stale or half-filled results. Such calls should wait for the running check to finish. Separately, the GPU image row should say Docker is not installed when it isn't, not that Docker Desktop is not running.

Right now RefreshAsync bails out immediately when IsChecking is true. A caller like SetupAsync awaits it, assumes the check is done, and then reads properties that the running check hasn't set yet. I don't want to start a second check, so the early exit stays. The change is to poll IsChecking every 100 ms and return once it clears, which means the caller reads what the finished check wrote. A shared Task for the running check would also work and is a bit cleaner. The poll is much less intrusive, though, because IsChecking already exists and is cleared when a check ends. One edge case: if IsChecking somehow never clears, the waiter loops forever. That probably depends on the flag being reset in a finally block, which I need to confirm.

The GPU image state text is derived from GpuImageMissing, and that flag also needs WantsGpu. So with GPU off, an engine that is running but has no image falls through to "Docker Desktop is not running", which is wrong. I base "Not downloaded" on the engine and image checks directly. When the image isn't present and the engine isn't running, I split the message on docker.Found so an absent install reads "Docker is not installed". GpuImageMissing and ShowSetupCard keep their meaning.

Tests should pin down three things. A concurrent RefreshAsync must finish only after the first check does. Each combination of Found, engine running and image present must map to the right label. And that label must not depend on WantsGpu.